The per-car star total on the main screen counts only the first four game modes, so stars earned in any later mode never appear on the car's label. The total should count stars from every game mode, including any added in future.

In MainLayer, each car mode's "Label Stars" UILabel gets a sum built by looping game modes j from 0 to 3 and levels k from 0 to 9. For each pair it reads GameSave.instance.getLevelData((GameMode)j, (CarMode)i, k) and counts the level only when nLevelState is Pass. The hardcoded 4 is the bug: any GameMode past the fourth is skipped, and the number quietly goes stale whenever modes are added. I'll bound the loop by (int)GameMode.ModeNUM, which probably works as the enum's count sentinel, and I'll update the comment so it no longer says "first four".

Still to check: that ModeNUM is the last enum member and doesn't sit after any non-mode entries, and that getLevelData returns valid data for every mode and car pairing up to 10 levels. Otherwise the new modes could throw or come back empty. The ten-level limit stays as it is. A test should seed passed levels in a mode beyond the fourth and check that the label includes them.